When SetValueToCellRange writes a value into a row that already exists, the new cell is always placed after the row's existing cells, whatever its column. Writing to A3 in a row that already holds B3–D3 gives cells out of column order, which the spreadsheet format does not allow. Cells should go into existing rows in column order.

In the branch that reuses an existing row node, the code builds c_Node and then appends it with preRwNode.AppendChild, so it always lands last among the row's children. New rows are already placed correctly: they are inserted before the first row whose r is greater than currentRow. Cells never got the same treatment. The fix is to walk preRwNode.ChildNodes and find the first cell whose r attribute compares greater than the target reference via CellCompare. Then I call InsertBefore with that node. If no such cell exists I pass null, which appends. I use CellCompare rather than an XPath predicate like the row one, because cell references are letter-plus-number strings that cannot be compared as numbers. This assumes every child in the row carries an r attribute.

The existing test wrote to E3, which only covered appending at the end. I'm changing it to write to A3 in a row that already has B3–D3. It should check that the row numbers stay 1,3,4 and that row 3's cell references read A3,B3,C3,D3.